Several string helpers in the RenriNor.Helper namespace run a regex replacement, put the output in a local variable named `result`, and then return that variable. The extra local adds nothing and makes these small helpers noisier to read. Tidy them so each returns the replacement directly. This covers the paragraph-tag stripping, the combined bold-and-italic span conversion, and the separate bold and italic span conversions. Behaviour must stay exactly the same: same patterns, same replacement strings, same regex options, and the same null handling in the paragraph-tag helper.

Today these helpers all have the same shape. The paragraph helper checks `name` for null and strips `<p>` and `</p>` using the pattern `</?p\s*>`. `ReplaceStyleBoldAttribute`, `ReplaceStyleItalicAttribute` and the combined bold-italic routine turn styled `<span>` elements into `<b>`, `<i>` or `<b><i>` with `RegexOptions.Singleline`. Each one puts the `Regex.Replace` output into `string result` and returns it on the next line. Nothing else reads or changes `result`, so the variable is pure noise.

I am going to return the `Regex.Replace` call directly in each spot and leave everything else alone. I am not touching the patterns, even though the comments point out their quirks. The lazy `(.*?)` stops at the first `</span>`, so nested spans cut bold text short. The lookahead in the combined routine only checks for a bold span at the same position. Fixing those would change output and belongs in separate work. I also keep the existing comments, because they still describe the code. In the paragraph helper the null guard stays as it is, so a null `name` still falls through to `return name`. The verbatim strings with doubled quotes must be copied exactly, since one slip would silently change what matches.

No callers need changes because no signatures change. Tests should pin down that output is identical. Stripping `<p>` and `</p >` should leave `<p class="x">` in place, and a null input should come back null. A bold span should become `<b>…</b>` and an italic span `<i>…</i>`, including text that spans several lines. Nested spans should keep their current truncation.